The mesh shapes loaded for a level (background artwork and similar) hold points and coloured triangular faces, but nothing can put them on screen, so the background stays blank. I want a mesh to be drawable: rotated, scaled, placed at a given spot in level units and converted to pixels, with each face filled in its own colour. It runs every frame on small phones, so it must not allocate memory on each draw.

Today this class keeps point_data as flat x,y pairs and face_data as groups of four ints: a colour followed by three point indices. It can compute its bounds and clone itself, but it has no way to draw. The background renderer already has what it needs to place the shape (its aspect, width, height and centre), and it is about to draw the mesh once into a cached image.

I'll give the mesh a drawing method that takes a Graphics, a scale, an angle in 16.16 radians, an offset in level units and separate per-axis pixel scales. For each point I turn it with FP.cos and FP.sin, multiply by scale, add the offset, multiply by scale_x or scale_y, then convert with FP.toInt. After that I fill each face with fillTriangle in its colour. Face indices refer to points, so I double them to find the x slot in the flat array. I could store the screen points in a field on the mesh, but one mesh may be drawn by more than one owner (probably). So the caller passes in an int array and gets it back. The array is reused when its length is at least point_data.Length and reallocated otherwise, including when it is null. The background keeps the returned array in m_mesh_cache.

A test should check three things. First, angle 0 with scales of FP.ONE maps points straight to integer pixels. Second, a quarter turn swaps the axes with the expected sign. Third, a large enough cache comes back as the same instance, while a short or null one is replaced with one of point_data.Length.